The note editor form no longer compiles against the current entity and business layer. The note priority and status enums, the reminder date on the note, the note's entity type, and the note save call have all changed, and the form still uses the old shapes. The form needs to build again and keep its behaviour. It should still fill the priority list, load and show a note's reminder time, save with the chosen priority and cashier, reset the status to unread on every save, and mark a note deleted rather than removing it.

Today the form fills CmbPriority from NotePirority.Usual, Important and VeryImportant. On save it sets NoteStatus.NotSeen. On delete it calls ChangeStatusAsync with NoteStatus.Delete. When loading a note it reads DateSarResidM.Hour and .Minute straight off the value. It assigns _hType directly to EntityType with ??=, and it calls SaveAsync(system). None of this matches the entity layer any more. The enum members are now Zarori, Mohem and Mamoli for priority, and UnRead and Deleted for status. DateSarResidM is nullable. EntityType is a Document?. SaveAsync wants a second argument. Other forms are being brought into line with the same layer, so this is a catch-up to the current API rather than a new feature.

I'm using the new enum members and keeping the logic around them as it is. The priority list is the one place to be careful. Save stores (NotePirority)CmbPriority.SelectedIndex, so the order in which I add Zarori, Mohem and Mamoli has to match the numeric values of the enum. Otherwise a saved note quietly gets the wrong priority. I still need to look at the enum's declared values to confirm that the order I add them in is right. Loading a note presumably selects by the same index, which needs a look too. For status, the meaning stays the same: every save, including an edit, resets to unread, and delete only changes the status to Deleted.

For the reminder time I'm using the null-conditional with a fallback of 0, so a note whose reminder flag is set but whose DateSarResidM is null shows 00:00 instead of throwing. The date text still comes from DateSarResidSh. EntityType gets an explicit (Document?) cast of _hType, and it still only fills in when the note has none. For SaveAsync I'm passing true as the new second argument. I should check what that parameter controls in the note business class, so I know it matches how this form saved before.

A test should pin down several things. A note saved with each combo index must read back with the expected NotePirority. Saving an existing note must set its status to UnRead. Deleting must leave the note present with status Deleted. Opening a reminder note whose DateSarResidM is null must not throw, and Hour and Min must both be 0.